In the arena boundary check, the local holding the red combatant's position is named `blue`, and the one holding blue's position is named `red`. The distance checks come out right only because the swaps cancel. Anyone reading or editing this is likely to break it. The names should say what they hold, and behaviour should stay the same.

In `LateUpdate`, `blue` is assigned `combatantManager.red.trans.position` and `red` is assigned the blue combatant's position. `redDistance` is then computed from `blue` and `blueDistance` from `red`. Each distance therefore measures the correct combatant, and the red branch correctly calls `Reposition(combatantManager.red, prevRedPos)`. So nothing is broken today; the code only reads as wrong. The risk is that someone "fixes" just one of the two pairs of lines and really does cross the checks.

One option is to swap the assignments and leave the names alone. That would mean touching both pairs of lines anyway, and it would keep bare `red`/`blue`, which read like the combatant objects on `combatantManager`. I'll use `redPosition` and `bluePosition` instead, matching the naming cleanup under way elsewhere. This is purely a rename, with no change to the comparison against `arena.radius`. A test should show that moving only red outside the radius resets red to `prevRedPos` and leaves blue untouched. It should probably check the mirror case for blue as well.